Upgrading equipment does nothing visible. The server answers the upgrade request, but the client ignores that answer. The player never learns whether the upgrade worked, the bag keeps showing the old level, and the upgrade popup is never refreshed. The reply should update the item, tell the player the outcome, and refresh the popup if it is open.

The EquipUpgrade handler in GameSocketHandler is empty today, so the EQUIP_UPGRADE reply is dropped. The reply is an UpgradeEquipResponsePB carrying a Success flag and the Equip as it now stands. I cast the response to that type. If Equip is present, I push it into the inventory through MyInventoryRef.UpdateItem, wrapped in a new EquipData. I then show a notice, using StringConfig.NangCapSyvazaCong on success and NangCapThatBai on failure. I rely on the server's Success flag and do not compare levels myself, because the server is the one that decides the outcome.

The popup may not be open when the reply arrives, so I fetch PopupCuongHoa through GetPopup and skip the refresh when it is null. GetTabNangCap can also return null, so its UpgradeResporn call is conditional and falls back to id 0 when Equip is missing. Alongside this, PopupCuongHoa needs a real bag setup and tab lookup, and the request side needs an actual send. A test should cover a successful reply: it should show the success notice and display the new level in the bag slot, with no exceptions.